Several inventory map classes, this one among them, route a few keys through single-use local string variables before calling Add, while every neighbouring entry passes its literal directly. The oddly cased names such as pRODUCT_BOARD_TYPE make these lines look special when they are not, and they hide that the key/source pairs match across maps. I want every mapping written the same way, with the same entries and the same resulting map.

In Initialize, the PRODUCT/BOARD_TYPE, PRODUCT/NAME and FIRMWARE/VERSION keys are each assigned to a local string (pRODUCT_BOARD_TYPE, pRODUCT_NAME, fIRMWARE_VERSION) that is used exactly once, in the next Add call. The sources they pair with are Info/DsNumber, Info/Name and Version/Firmware/FirmwareVersion. Every other entry, such as PRODUCT/SERIAL_NUMBER or FIRMWARE/TIMESTAMP, passes its key literal inline. Why these three differ is unclear. The locals add no reuse and no named constant, and the casing reads like a mistake.

I will inline each literal into its Add call and drop the locals. I considered promoting the keys to shared constants, since the same strings appear in several sibling maps. But the rest of the file uses inline literals throughout, so constants for three keys would just create a different inconsistency. That broader refactor is a separate decision. Order matters here: each Add stays exactly where it is, so any repeated-key behaviour in Add sees the same sequence as before. I also keep the surrounding comments, including the one about the "Component 0" path with its space.

The same pattern exists in the sibling inventory maps, under names like boardTypePath, name2 and productNameKey. Those should get the same treatment so the lists stay comparable. In IOBoardMap, the comment that explains the locals no longer makes sense once they are gone, so it needs rewording. A test should build each affected map and check that its key/source pairs and their order match what they were before.